The background fill/repeat mode values in the layout code carry opaque names (such as n25DD and n2FE6), so the tiling logic is hard to read and verify. The code should use the readable repeat-mode names (Round, NoRepeat, Space), and the Mode key should not be public.

In this file, `Mode` is declared as a public `Key<FillMode2>`. The type's members carry opaque names like n25DD, n2FE6 and n0B59, and the comments in the painting file (such as "stretch", "realign by padding", "approach the center by whole image count") are the only clue to what each means. I want `FillMode2` to resolve, through a using alias, to `Dalronia.Xml.Styles.BackgroundRepeatMode`, whose members are named. I add the same alias in the painting file so that both files agree on one type. There, the comparisons and switch cases become `Round`, `NoRepeat` and `Space`.

I am also narrowing `Mode` from public to internal. Consumers outside the assembly probably should not reach this key. I still need to check that nothing outside the assembly uses it. The mapping has to keep behaviour exactly as it is: the whole-tile rounding for Round, capping for NoRepeat, spacing for Space, and the `== 0` default path. Tests should pin these down for each mode.